Several MainWindow tests start the program against a temporary install folder with no symbol library loaded. Each one repeats the same setup, restore and cleanup code by hand. That code should live in one place, so that new tests of this kind are short and cannot forget to restore state or delete the folder.

At present, tests such as StandardLibraryIsLoadedWithoutTheFullLibrary and ClickInTheLibraryWithoutStandardSymbolsIsTaken each save SharedResources.inst_path themselves. Each then calls Run with a before callback that points inst_path at the temp folder and nulls FullSymbolTree and StandardSymbolTree. A finally block restores inst_path and deletes the folder. The block is copied word for word, so any slip in one copy would leak global state into later tests. I plan to add a static helper next to Run in the shared test helper class. It takes the folder and the job and does the save, the before callback and the finally.

Tests need to keep preparing the folder themselves, since one copies sym.lib in first and the other passes an empty TempFolder. So the helper takes a folder path, not a way to build one. The finally has to delete the folder even when Run throws. I set only inst_path back, because the two tests set only inst_path back too. The two tests then shrink to calls of the helper and keep their assertions unchanged.